A device's view item keeps two separate message lists: a topology-analysis log and its general information list. The voltage check in the service commands writes its undervoltage, control-voltage and missing-phase warnings into the analysis log only. The general information list never sees them, so they are split from the item's other messages. I want one message list per view item and per link, with every producer writing to it, voltage warnings included. Users should find all of a device's messages in one place. The message texts and the conditions that raise them must not change.

When a voltage reply comes back, this handler does two things. It pushes voltage1, voltage2 and voltage3 to the view, but only when exactly one view element matches the address (gvItems.Count == 1). Then it judges voltage1. It is compared against Global.OPERATE_VOLTAGE, and there is a second branch for voltage1 above 1 but below Global.STEUERN_VOLTAGE. Otherwise it only logs Message9. In the phase branch it compares voltage1 with voltage2 and voltage3, using a window of 5 plus a floor of 234. Every warning goes two ways: to DeviceCommunication_Message, and as an InfoItem with DEVICE_MESSAGE level and MISC_CODE passed to item.ViewItem.AddInfoItem.

That last call is the problem. AddInfoItem sits in the "Topology analysis" region of the view item and appends to LstLogItems. That collection lives beside the item's general InformationItemList, so a device can have messages in two places that are easy to confuse. I am removing LstLogItems and AddInfoItem from the view item, and every caller has to move to the single list. For this handler that means calling AddToInformationItemList. The topology window will write to InformationItemList directly in some places and through AddToInformationItemList in others.

I could also keep AddInfoItem as a thin forwarder to the general list. That would shrink this edit, but it keeps two names for one operation, and the duplication is exactly what I am trying to end. Routing everything through one clearly named entry point is cleaner, and it lets the compiler find every remaining caller. The same cleanup touches Link: Errors becomes LinkErrorList, StrokeThickness becomes StrokeThicknessAnalyse, and IsSelected becomes IsSelect. The view call SetVoltages becomes SetVoltage in this handler to match the view item's voltage setter. That rename needs a look at the view item to confirm the new name takes the three voltages in the same order.

Nothing about when a message fires should change. The guards stay as they are: the single-match check before the voltage push, the OPERATE_VOLTAGE and STEUERN_VOLTAGE branches, and the ±5 and 234 phase thresholds. The format strings and the InfoItem arguments stay too. Only the destination list changes. Other producers that still call AddInfoItem or read LstLogItems need a search. That includes the root item's log in the topology window and any bindings in XAML that show LstLogItems, since a binding would quietly go empty instead of failing to build.

A test should feed a reply with voltage1 under the operating voltage for an address that maps to exactly one view element. It should then assert three things: the voltages reached the view, exactly one DEVICE_MESSAGE InfoItem with the formatted text appears in InformationItemList, and no second copy lands anywhere else. A second case with two matching view elements should show that the voltages are not pushed while the warning is still recorded. Phase-imbalance cases on either side of the thresholds would pin down that the conditions are unchanged.